The public save helpers in SqliteUtil are misspelled as ListMySaveingData and SaveingMyData. Callers, including tests, have to type the typo, and the names look wrong when anyone reads or searches for them. They should be spelled correctly as ListMySavingData and SavingMyData.

Two public static methods in SqliteUtil carry the same misspelling, "Saveing". ListMySaveingData(int level) returns the player-made PlaceSave objects for a level in saved order. SaveingMyData(int level, List<PlaceSave> datas) copies the list and replaces that level's rows. Only their names are at fault. I am renaming both outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. They are public helpers, and keeping both spellings would just leave the typo around for longer. The bodies, the dbLock locking and the doc comments stay exactly as they are.

Since the old names go away, every caller has to be updated in the same change or the build breaks. That includes the tests, which call ListMySaveingData(1) after SaveFromMenu and seed level 1 through SaveingMyData. The rest of the project probably has call sites too, and I still need to check them all. The existing tests already pin down the behaviour, so once they compile again under the new names, no new test is needed.